Two UI flows get stuck. Clicking the sliding notification pauses it and freezes game time, but a second click only resumes the slide: time stays frozen, so the game never restarts. Also, once the object holding the intro countdown and the level-failed screen is disabled and re-enabled, asking them to play again fails. The countdown text and the failure overlay stay where they were. Both flows need to work on every use, and tests should cover them.

Right now `HandleOnClick` in `NotificationTween` always sets `Time.timeScale` to 0 before toggling the sequence pause. The first click freezes both the slide and time. The second click resumes the slide but leaves time at 0. I'll base the time scale on whether the sequence is playing at the moment of the click: freeze when pausing, restore to 1 when resuming. That keeps the two states in step. Moving the timescale write to after the toggle would work too, but reading `IsPlaying()` first is clearer. The existing notification test already clicks once and checks that the slide holds after 0.5 s at timescale 1. I'll extend it to click again and assert that `Time.timeScale` is back to 1 and that the anchored x has moved after a short run, before the existing `ForceHide` check.

For `IntroSequence` and `LevelFailedSequence`, the likely cause is that their tweens are built once and don't survive the GameObject being deactivated, so a later `PlaySequenceForward` does nothing. That still needs a look in those classes. The new test wires up both components through reflection and starts both sequences. It toggles the GameObject off and on, starts them again, and runs 1.1 s. It should then see the countdown text at "2" and the failed canvas group's alpha at 1, proving both actually replay rather than holding their old state.